The page smoke test only checks the menu on a host that is already prepared, so nobody checks that a fresh installation can get through its first-run path. On a fresh install the root should redirect to the initial setup page. After the admin password is set there and the admin logs in, every sidebar link should open. The menu has also grown, and the expected minimum of links should match it. Separately, the user-deletion test checks that the word "editor" is absent from the whole Users page, which is too broad. It should check only for the deleted user's table row.

Today EveryMenuLink_AndEveryDevicePage_OpensForTheAdmin_WithItsFormFields starts a HostRun, logs in, adds a device, scrapes the sidebar links from the dashboard with the sidebar-link regex and requires at least 15 of them. It then goes on to check form fields. Because HostRun probably comes up with the admin already set up, the menu check never passes through the first-run flow. A fresh process would redirect "/" to /Identity/Account/InitialSetup, and that path is not tested. I want the menu check to start from a truly fresh app process. The test should assert that the Location header of the first GET to "/" is exactly "/Identity/Account/InitialSetup". It should then post Input.NewPassword and Input.ConfirmPassword with HostRun.AdminPassword, log in as usual and walk every menu link through GetPage.

I split this into its own test rather than adding setup steps to the existing one. The form-field and device checks need the HostRun infrastructure and a device added through it. The first-run check needs a process that has not been seeded. The remaining test, renamed EachFormPage_AndTheDevicePages_RenderForTheAdmin_WithTheirFields, keeps the login, AddDevice and the field dictionary. It simply drops the menu loop. The link floor goes up from 15 to 19 because the sidebar now offers more entries. The failure message still lists the scraped links, so a missing entry is easy to spot.

The Users deletion assertion is too loose. Asserting DoesNotContain("editor") over the whole page fails whenever "editor" appears anywhere else, probably in a role name or label. The row regex already anchors on "<td>editor", so I assert on "<td>editor" instead. That pins down exactly what matters: after the Delete post, no table row for that user remains.